The print-preview form for the store master list (店舗マスタ一覧) maximizes its window every time it opens, whatever the print type. It should open maximized only in preview mode, when gintPrintType is 1 and the document is attached. In other modes it should keep its normal window state.

Today the constructor of mFrmRptPrint sets the A4 paper size, the document name and the title, and then sets WindowState to Maximized on every path. The Load handler attaches mdocPrint to Document only when gintPrintType = 1. So whenever the form is built for another print type, it still fills the screen even though no preview document is shown. The window state is set too early and under no condition.

I am moving the maximize into the Load handler's gintPrintType = 1 branch. That turns the one-line If into a block that sets both Document and WindowState. This ties the window size to the same condition that decides whether there is a preview at all. I could wrap the constructor line in the same check instead, but gintPrintType is read in Load, and keeping both actions there keeps them together. The Shown handler probably deals with the other print types, and I still need to check whether it assumes a maximized window. A test should confirm the form opens maximized for type 1 and not maximized otherwise.